The Synapse service client handles HTTP 422 responses by casting the raw number 422 to HttpStatusCode. It does this both in the checks that decide whether a status code is expected and in the branches that read and deserialize the 422 error body. The bare number is harder to read and search for than a named value, and it sits next to named codes such as NotFound and InternalServerError. The 422 handling should refer to the status by name across the client's operations. Behaviour must not change: 422 responses should still be accepted and deserialized exactly as they are now.

In the operations I'm touching, the client reads `_httpResponse.StatusCode` and then runs a long guard. If the status is none of the expected codes, it builds an `HttpOperationException` with "Operation returned an invalid status code '{0}'". One operation expects OK, Unauthorized, NotFound, NotAcceptable, 422 and InternalServerError. The other expects the same set without NotAcceptable. After the guard, each operation has a branch `if (statusCode == (HttpStatusCode) 422)` that reads the content as a string and tries to deserialize it. On failure that branch throws a `SerializationException`. The cast to 422 is the only numeric code in these checks. Everything else uses named members.

The enum has a named member for this status, `HttpStatusCode.UnprocessableEntity`. Its value is 422, so comparing against it gives the same result as the cast. I'll replace each cast with the named member. That covers both the guard expressions and the equality branches, in both operations in this file.

I'm not restructuring the guards. One option would be to turn them into a set lookup or a switch. That would touch the generated-style control flow and risk changing which codes are accepted. A one-token swap leaves the grouping, the parentheses and the order of branches exactly as they are.

The same cast appears in another client file's guard, so I'll change it there in the same way. I should also search the rest of the project for other `(HttpStatusCode) 422` casts so the style stays consistent. This probably depends on the target framework exposing `UnprocessableEntity`. If an older target lacks it, the build will fail, so I need to confirm the project compiles.

A test should send a 422 response with a valid body and check that the client deserializes it rather than throwing `HttpOperationException`. A second test should send a malformed 422 body and check that it still raises `SerializationException`. A third should send an unexpected code, such as 400, and check that it still hits the invalid-status exception.